Wherever a user has to be chosen, we want the same pick-list people already use for stores: a small window that narrows the list as you type, lets you pick a row by double-click or by arrowing to it and pressing Enter, and closes on Escape without choosing. Only active users should be offered. Today the only such pick-list is hard-wired to stores, so there is nothing comparable for users. Picking a user should hand back the code and the display title exactly as picking a store does, and the stores list must keep working as it does now.

Right now storyMenu runs one fixed SQL string against the story table with an @search parameter. It takes the title from the "name" cell, labels the second column "نام فروشگاه", and sets its form Name and Text inside InitializeComponent. The typing filter, row navigation, double-click and Enter handling, and Escape are all generic. Only the query, the title column, the header, and the caption and name are specific to stores, so a users list differs in data only.

I could copy the whole form as a users version, but that duplicates the grid setup, the key handling and pick, and the two would drift apart. Instead I'll give storyMenu a protected constructor that takes the query, the title column name, the header text and the caption. The public parameterless constructor chains to it with today's store values, so callers of storyMenu see no difference. A users form then derives from it and passes a query over active users. Name and Text have to move out of InitializeComponent and be set after it. Name comes from GetType().Name, so the derived form is not reported as "storyMenu". Load still wires to storyMenu_Load, which is fine because it is inherited.

The shared code assumes certain things about every query passed in. It sizes Columns[0] and Columns[1] by position and reads Cells["code"] by name, so any query must return a code column first and the title column second, named as titleColumn says. It must also use the @search parameter, since the code always adds that value. I need to make sure the users query keeps to this.

The UI tests drive these forms through reflection. Their Call helper looks up non-public instance methods only on the runtime type, and a derived form would not expose storyMenu's private handlers that way. So Call must walk up BaseType the way Field already does. Tests should check several things. Typing filters the users list. Double-click and Enter write accountingMenuList.code and the user title from the right column. Escape leaves both untouched. The store list still reports its old caption and header.